Crafting has no end-to-end test. Nobody checks that a scroll can be crafted from ore, finished at once, and collected from its slot. Nobody checks that a sword upgrade is refused while the sword is worn and accepted once it is back in the bag. Nobody checks that a timed craft completes when its time runs out.

The scripted play setup's crafting dialog also gives a crafting slot no way to finish a craft immediately, so that path cannot be driven by taps at all.

I want a test that covers this whole flow, so regressions in crafting show up.

The crafting dialog built by the play harness in NewCraftItem shows the recipes, the chosen target with its ingredients and price, and the crafting slots. Each slot shows its item while occupied, a "Crafting..." text while in progress and "Done" when finished. A tap on a crafted item takes it. There is nothing to press that finishes a running craft early, so a scripted test has to wait out the timer or skip the finish-now path. I want to add a BtnFinishNow button on each slot that calls the slot's OnClickFinishNow. It should be visible only while isProgress holds, like the progress text, and the summary comment should mention it.

The test itself lives with the other inventory tests. It first opens the supply box the way the earlier tests do, to get ore. It records the ore item and the current scroll count by looking up ItemCatalogue's ids. ItemCatalogue probably needs the NorneFen namespace imported. Crafting WeaponScroll should put ScrollRecipeId into the first of Hero.enchantScrollSlots with an active timer and leave one ore. Finishing now and confirming should make the slot's resultItem valid. Tapping the recipe again should move the scroll into the inventory, raise the count by one and empty the slot. Holding the ore item reference across steps lets me watch its itemCount fall without looking it up again.

The interesting edge case is the upgrade of an equipped sword. It has to be refused: no exchangeId on the slot, and ore still at one. Only after closing the crafting dialog, unequipping the sword through the inventory and reopening should SteelSword go in. Then the slot carries SteelSwordRecipeId, the plain sword (Items.SwordId) is gone from the bag and the ore is used up. This proves ingredients are taken only from the bag and only on success.

For the timed finish I push the clock forward with Clock.SetTickCountOffset(3000) and let a few frames run. I reset the offset to zero in a finally block so a failing assertion cannot leak a shifted clock into other tests. Whether 3000 is enough for this recipe still needs a check against its duration. After that the slot's result should be valid, and tapping SteelSword should put the steel sword in the inventory.